A few helper methods use local and parameter names that say the wrong thing about what they hold, which makes the code harder to read and review. In both TrySetSprite overloads the sprite-data lookup result is named like a sprite component. In Encrypt, a variable named key actually holds the AES IV, while the real AES key is the random MD5. UrlToName takes a parameter called spriteName although it receives a URL or path. The names should match their contents, and behaviour and public signatures must stay exactly as they are.

Each method does the right thing but reads misleadingly. TrySetSprite fetches a UISpriteData from sprite.atlas.GetSprite and stores it as uisprite, right beside a real UISprite called sprite, so a reader can easily mix the two up. The two overloads differ only in whether MakePixelPerfect runs, and I want them to keep matching, so I give both the same name, spriteData. In Encrypt, the local key is set from Encryption.AES_IV and passed as the third argument to AESEncrypt, after the random MD5 string. It is then joined in front of the MD5 before RSAEncrypt. Calling it key hides the fact that the MD5 is the value in the key slot, so iv is the accurate name.

UrlToName's doc comment already calls its input a path like "a/b/c.png", yet the parameter is named spriteName. Naming it url fits the method name and the comment. Changing a C# parameter name keeps the method signature the same for positional callers. A caller using the named-argument form spriteName: would stop compiling, so I still need to search for that. Lua bindings probably pass arguments by position, but any generated wrapper code for this class deserves a quick look too.

I only rename. The concat order iv + md5, the string.Format template, the null checks, and the Substring arithmetic all stay exactly as they are. I also leave the documented throwing cases in UrlToName alone, since fixing them is a separate change. Because behaviour stays the same, the tests I would lean on are the existing ones. TrySetSprite should return false when the sprite name is missing from the atlas. UrlToName("a/b/c.png") should still give "c". Encrypt's output should still decrypt to the input using the same key arrangement.